When generating wall types, any type that fails to build (for example, one missing the shared parameter) is silently dropped, yet its name still appears in the summary as if it succeeded. A single failed selection can then break the follow-up prompt. Failures should be reported with their error, and only successful types listed as generated.

Right now each item goes through a bare catch that swallows everything. After the try/catch, result.AppendLine(item.TypeName) runs no matter what happened, so the summary can't tell a built type from a failed one. When the type lacks the RevitEntityTypeInfo parameter, get_Parameter returns null and Set throws, so that type never reaches types. The completion callback then checks only selectedTypes.Count == 1 before calling model.Promt(types[0]), which would index into an empty list.

I'll move the success line inside the try, right after types.Add. The catch will take the exception and append the type name with "— ошибка:" and e.Message, which keeps the loop going. I'll guard Promt with types.Count == 1 as well. The sibling wall view model has the same loop and gets the same treatment. A test should check that a type missing the parameter appears with its error message, that it is left out of types, and that a single failed selection does not prompt.